When a payment's list of bill ids ends with the separator '|', as in "2|", the empty piece after it is still looked up as a reservation. A hotel bill with no reservation number can then be matched by that empty value and show up as already imported, or get linked to the payment, even though nothing refers to it. A bill without a reservation should be listed as not imported. Saving a payment should link only the bills the user actually picked. This matters because bogus links corrupt the hotel settlement records.

GetNaglowekRezerwacjaCM takes a reservation number, a total and a date. It loads into Naglowki the headers of that date's month whose NrRezerwacji equals the given reservation, also filtering on Razem when kwota is not 0, and returns the first one or null. It never checks for an empty reservation. The trailing '|' of a list like "2|" probably yields an empty string, so the query looks for NrRezerwacji equal to ''. A header such as a bill with no reservation can match that. It then probably counts as one of the payment's documents, or as already imported.

I could strip empty entries wherever the list is split. But there may be several callers, and the empty piece is never a meaningful reservation. So I'll put the guard in the lookup itself: a null or empty rezerwacja returns null straight away, before anything is loaded. The doc comment should say that an empty reservation finds none. Non-empty reservations behave as before. I should still check whether any caller counts on an empty value matching something, which seems unlikely.

For the test, the header fixture gains a fourth header, B/1, dated in January with total 30 and an empty reservation number. It sits in the same month as A/1 and A/2 so the empty lookup could reach it. The existing import test then has to expect (4, false) after (1, true) and (2, false) in the listing. The selection should pick Id 2 explicitly rather than every non-imported entry, so that B/1 is not saved. The test should still confirm that BSIds remains "2|", BSId stays 2, and the only link is to 2. The comment on Hotel should mention the fourth header.